The source-scanning tests can no longer find the source tree because the project folder has been renamed from "001_LabInfoSystem" to "LabInfoSystem". The tests should locate the sources under the new folder name and keep checking every .cs file.

Sources() starts at the Bin directory and walks up through parent directories until it finds one holding "001_LabInfoSystem/src". It then yields every *.cs file under that path, searched recursively, together with its text. Now that the folder is named "LabInfoSystem", the exists check never succeeds. The loop keeps climbing until dir.Parent comes back null, and the next call to dir.FullName throws. So every parameterized test fed by this enumerable fails before any real checks run.

The fix is to use the new name in both places: the loop condition and the GetFiles root. Pulling the name into one shared value would stop the two from drifting apart, but a plain rename is the smallest change. Other tests or build scripts probably hard-code the old prefix too and still need a look. A sanity test worth adding would assert that Sources() returns at least one file, so a future rename fails with a clear message rather than a NullReferenceException.